When an AMC report is added, the "AMC Report Added" alert should reach every admin of the account. An account with many admins, six addresses in all, needs coverage so that the last admin gets the alert as well as the director. Today only the director's copy is checked. Admins who are missed never hear about new reports.

The existing test counts the .eml files in the mail folder that go to director@example.com with the "AMC Report Added - By" subject. It adds an AMC for "J131 Co", polls up to 60 times at 500 ms until that count changes, and expects exactly one more. That only proves the director is reached. It says nothing about accounts with several admins. I suspect the alert's recipient handling drops addresses once the list grows, but the sending path still needs a look to confirm where that happens.

To pin this down, I'll give the account five extra admins under user_id 2. Each gets an EmployeeMaster row with working_status 0 and an AdminSignin row pointing at it. Because they aren't working, no other recipient list should pick them up, so any mail they get has to come through the admin path. The director still has to get exactly one alert, which also guards against duplicates. The last extra admin, j131admin5@example.com, must get one too. The inserted rows must not leak into other tests, so the cleanup runs in a finally block and deletes by the j131admin username prefix. That way a failing assertion still removes them.